The test helpers can write point and line binary files as the library expects, but there is no way to build polygon input for the polygon jobs or to read back what the jobs produce. The new TIN surface and polygon tests need to feed polygons into jobs like aggregation or gap filling, and to check output polygons (areas, hole counts) and output triangle or edge files written as line records. Without helpers that match the on-disk layout exactly, each test would decode the bytes its own way. We want shared helpers that write and read these layouts.

The TestData module already has WriteLineBin, which writes line records with optional z. The test classes I am about to add, TinSurfaceTests and TinPolygonTests, need three more things. They need to write polygon input files. They need to read polygon output files. They need to read line output files, such as the triangles and edges a TIN job writes. Putting these in TestData keeps the byte layout in one place, which is better than repeating it in each test class.

The polygon layout follows clsTopology.createPolygons. It starts with an Int32 polygon count. Each polygon then has an Int32 point count n, followed by n entries of Double x, Double y and Int16 type. Every ring is closed and is followed by a separator entry (0, 0, -1), and one more (0, 0, -1) ends the polygon. So for one polygon, n is the sum over its rings of (ring length + 2), plus 1. The +2 covers the closing point and that ring's separator, and the +1 covers the final marker. The caller passes rings unclosed, as k x 2 arrays. The writer closes each ring by looping k from 0 to the ring length and indexing k Mod length, so the last point written is the first point again. A polygon's outer ring comes first, and any holes follow it. I need to confirm against createPolygons that it really uses this ordering and that type 0 is what it expects.

The reader goes the other way. For each polygon it reads n entries. A normal entry is added to the current ring. When an entry has type -1, the current ring is saved if it has any points, and a new ring starts. Because of that "if it has points" check, the trailing double marker does not create an empty ring. Rings come back closed, just as they were written, so area code can loop over consecutive pairs without wrapping around. One thing to watch: the loop's upper bound reads the Int32 n only once, when the loop starts. In VB that is how a For bound is evaluated, so this is correct.

ReadLineBin reads the WriteLineBin layout until the end of the stream. Each record is an Int32 that I skip (probably a record id or type), then an Int32 point count, then for each point x, y and optionally z, followed by an Int16 that is ignored. The withZ flag has to match how the file was written, or the reader will fall out of step with the data.

For tests, the most useful checks are round-trip ones through the jobs themselves. A concave hull or cluster run should give known areas, for example 320 versus 400 for the hull at two distances. The Square TIN's triangles should come back as four closed rings of four points, each passing through the centre at z 5. If those hold, the helpers match what the library writes.